Positions produced by a transform-based position generator can pass through several post-processing steps: sorting along a direction, output scaling, output offset, and moving the closest point to zero. Nothing currently checks that these steps compose correctly and run in the intended order. A regression test should pin down the expected final positions so that a reordering or a broken step is caught.

The shell tests cover camera zoom and other setup. As far as I can tell, none checks the combined effect of SortPositions, PositionGeneratorOutputScale, PositionGeneratorOutputOffset and PositionGeneratorResetClosestAtZero on a Position2DList fed by TransformPositionsGenerator through Setup_GeneratePositions. Each step's result depends on the ones before it. Sorting must happen before the reset, because otherwise "closest" could refer to a different point. Scaling before offset produces different numbers than offset before scaling. A test that only checks each step alone would miss an ordering bug, so I want one scenario whose final numbers are only right if the steps run as sort, scale, offset, then reset.

I build the list in level1 with three child "Point" transforms at (1,0), (3,0) and (2,1). I set Direction2D to left, scale to (2,1) and offset to one. Sorting right to left gives (3,0), (2,1), (1,0). Scaling gives (6,0), (4,1), (2,0), and the offset gives (7,1), (5,2), (3,1). Moving (3,1) to zero gives (4,0), (2,1), (0,0). I deliberately choose a non-uniform scale and an offset that is not zero so that moving the offset after the reset changes the result. Then I assert on list.positions as an array.